The log-out confirmation handler is hard to read. The dialog's result is stored in a variable named as if it were about saving, and the "No" branch keeps a local variable that is never used. Tidy this so the code states its intent, with no change in behavior.

Inside the Device.BeginInvokeOnMainThread callback, the handler awaits DisplayAlert("Log Out", "Are you sure to log out?", "Yes", "No") and puts the result in isSave. Nothing is saved here, so the name misleads. I'll rename it to answer, a neutral name for a yes/no reply. In the else branch, a MyProfile is built and assigned to mpPage, which is never read, so the assignment adds noise and probably draws an unused-variable warning.

I'm keeping the construction itself and dropping only the local. The MyProfile constructor may have side effects I haven't checked, so removing the call outright could change behavior. Whether that call is needed at all still needs a look, but it is a separate question. The "Yes" branch, which clears the stored login, resets the user and swaps MainPage, stays exactly as it is. This is a pure rename plus dropping a dead local. A test should only confirm that "No" still leaves the user logged in and "Yes" still logs out.